The inventory totals label print on this form still uses the old label enumeration names for the label option and the label selection. The shared `MethEnumerators` label enums have moved to a new naming scheme, and other screens are being updated to match. This form needs to follow so the client builds again. Inventory totals labels should retrieve and print exactly as they do today.

The form creates a `LabelPrinter` and calls `Retrieve` with `LabelOptions.Inventory` to load the inventory label settings from preferences. If the txtNoOfUnits and txtTotalamount text boxes are both filled in, it calls `PrintLabels` with `LabelOptions.Inventory` and `LabelSelection.Item` for the "INVENTORY_TOTALS_LABEL" program area. The enums are being renamed across the solution, and other callers now use names like `enuBulkBarcodeLabels`, `enuRXLabels`, `enuBagLabels` and `LabelSelection.enuIndividual`. Once the old member names are gone, this file won't compile. So I'll change `Inventory` to `enuInventoryLabels` in both places and `Item` to `enuIndividual`. I'm picking `enuIndividual` because the other screens map their single-label selections to it.

The risk is mapping to the wrong value. `Item` and `enuIndividual` have to carry the same meaning, and probably the same underlying value, or the label-prep code may branch differently. I still need to check the enum definition and how `PrintLabels` handles the selection. Nothing else about the behaviour changes: the ReportId-of-zero fall-through to the configuration message and the empty-text guard stay the same. For testing, I want a test that pins down that an inventory totals print with a configured report still retrieves the inventory preferences and sends a single individual label job. I also want one confirming that an unconfigured ReportId still shows the configuration message.